After a tutorial has been started and then aborted, and a short-mission contract is accepted, the mission overview on the tablet still shows a leftover reward label. It can also show the contract's tasks or hide them, depending on which mission type was shown before. A contract's overview should always show its task progress and never a reward. Otherwise players see stale information from an earlier mission. The fix needs a regression test that covers this tutorial-then-contract sequence.

In WbMissionOverviewScreen, the contract branch sets the icon and the category text, then writes the task count as completed sub-missions over chosen sub-missions. It never sets the visibility of labelMissionTasks, labelMissionTasksText, labelMissionReward or labelMissionRewardText. The existing comment even admits that the task labels keep whatever state the last mission type left. A tutorial's overview turns the reward label on. If a contract follows in the same session, the reward stays on, and the task label stays in whatever state the tutorial left it. I could reset every label at the top of the method. But the other branches already set their own visibility explicitly, so the simplest fix that matches them is for the contract branch to do the same: show both task labels and hide both reward labels, then set the task text as it does now.

The test in MissionTests runs the real path. It plays the "tutorial01a-Deposittipper" tutorial and opens the missions screen. There it asserts that labelMissionReward is active, which proves the overview really starts in the stale state. It then aborts through the active-mission card, "buttonAbortTutorial", the confirm window and the results window. Next it accepts a generated ShortMission and reopens the overview. It asserts that labelMissionTasksText is active and labelMissionReward is not. I keep the same overview reference from getScreen, on the assumption that the tablet reuses the screen instance. That reuse is the reason the state leaks in the first place, so it probably holds.